When I open an existing kill-target, grenade or special-move action on a waypoint for editing and click a new target, a second action gets added and the old one stays unchanged. Editing a targeted action should update that action in place, not duplicate it.

Right now, in EditorWaypointInput, the target-click handlers for kill target, grenade throw and the special move each build a fresh action and call AddAction on the selected waypoint. They do this without checking whether the floater is in an edit mode. Values that need no target are probably fine, because they go through the floater's own AddAction. That path can check edit mode before adding. These three handlers skip it, so editing a targeted action appends a copy.

I want one shared check on UIFloaterActionController, EditInPlace. It returns true only in EditFromMenu or EditFromWaypoint mode, and only when the action being edited has the same type as the new one. It then copies the public fields onto that action, marks the path dirty and calls OnPathChanged. Each handler calls it and falls back to AddAction when it returns false. The grenade handler still calls OnGrenadeActionAdded afterwards. Whether that callback behaves correctly when the action is edited rather than added still needs a look.

A test should open an existing action from the modify panel, change it, and assert two things: the action count is unchanged, and the action holds the new value.